The FaceOff GUI does not build cleanly against the current client and infrastructure libraries. Several view models import namespaces they do not use, or that have probably moved. The program should build and start, so that its shipped container configuration can be tested.

This view model imports RENTELIO.Selderex.Gui.Infrastructure.Attributes and RENTELIO.Selderex.Client.FaceOff.Contracts.Admin. As far as I can tell, nothing in the file uses a type from either one. The other directives stay: Prism events, regions and commands, the DuringGame contracts, the FaceOff events, Unity and RENTELIO.Base.Enums. I could add project references back so the old imports resolve, but that would pull in a dependency for nothing. Dropping the two directives is simpler. Before I do, I still need to check for an attribute on the class or a member, or an extension method, that comes silently from one of those namespaces. Removing that kind of import only shows up as a compile error.

The same cleanup is needed in the other FaceOff and Shots view models. There, stale usings go, and enum members change to the names the libraries now use, such as EventTypeFO.FaceOff and GameEnums.PeriodStatus. What should pin this down is a successful build of the FaceOff program, plus a test that starts it the way it starts for real. That test registers what the shell provides, applies the RENTELIOSelderex.unity section of the shipped App.config, and runs the configurators.